When the configurator reports OK but the saved configuration for that header and detail cannot be loaded, the host still treats the run as a success. It carries on as if there were data and can hand back a half-filled result. The host should report Error in this case so callers don't take a failed load for a good configuration. There should also be a test that covers this.

EvaluateConfiguration maps the configurator result to a host result: OK, Cancelled and Error map straight across and anything else becomes NoChange. Only for OK does it call LoadConfiguration(HeaderId, DetailId), whose Components supply box data, element dimensions and sides. Right after that it sets HeaderID and DetailID on the result and goes on filling it in. Nothing checks whether LoadConfiguration returned null. A missing header such as "MISSING" therefore either fails further down or produces a result that looks like success but carries no real configuration. From the comment I'm adding, LoadConfiguration already shows the user why it failed, so I only need to return early with RolloResult.Error. I won't add a second message. I'll also extend the summary doc to mention this case. A null guard is simpler than pushing the failure into LoadConfiguration itself, and it keeps the mapping logic in one place.

The test should follow the real path. I'll build a ConfigurationSummary with Success, HeaderId "MISSING", DetailId "D1", and commit parameters for description and price. Then I invoke the private ConfigSumCallBack on HostAlnotro, the way the background run's callback would. The failure message probably opens a modal form, so a Timer closes the last visible form. After the call I read the private m_Result and assert that its Result is RolloResult.Error. The test needs an alias for the LORVATRA integration data namespace.